The app no longer builds against the current priteZaCommon library. The index manager now expects a telemetry client, the extended-events manager has moved out of the Sql namespace, and many views and view models still import namespaces the library no longer has. Code that gathers, checks and submits SQL usage statistics also needs something to call. Those statistics belong to the maker's metrics hub, a web service this program cannot reach. The app should build and start again. Usage-statistics requests should do nothing harmfully, report that no earlier statistics exist, and log why nothing is submitted.

At startup, and again on the path that handles losing the connection to the priteZa service, the application class builds its managers. It constructs `priteZaCommon.Sql.IndexManager` with only the index-jobs folder and `priteZaCommon.Sql.ExEventManager` with no arguments. Both calls follow an older shape of the common library. Its `IndexManager` constructor now also takes the telemetry client, and `ExEventManager` sits directly in the `priteZaCommon` namespace. I pass the existing `AITelemetry` field in both places and switch to the new namespace, so the two paths stay identical. I also add `using priteZaCommon.Interfaces`, since the file probably needs a type from there now.

The usage-statistics calls need a home. The hub they report to is the maker's web service, and this program cannot reach it, so I don't try to gather or send anything. I add `GenerateUsageStats`, which does nothing, and `SubmitSqlUsageStats`, which only logs an info line saying there is no hub to submit to. I also add `HasExistingSqlUsageStats`, which returns false. Returning false is the honest answer: nothing is ever collected, so any caller that offers to resend or show earlier stats should skip that branch. I put them in their own region beside the existing metrics helpers. That helper already returns early when `ReportAnonymizedMetrics` is off, and these new methods gather and send nothing in either setting.

Elsewhere, many views and view models import namespaces that no longer exist in the library, such as Utility, Util, Logging, Classes and Azure. Those imports are dropped. In one case a `Trigger` alias is needed to keep the name unambiguous. Wait-type descriptions also need a local reader over the XML file beside the program. A test should check that `HasExistingSqlUsageStats` stays false after `GenerateUsageStats` and `SubmitSqlUsageStats` run, and that neither method throws.